The portfolio tabs manager cannot tell its users whether any tab is currently hidden or which ones are. It also has no way to return to the default tab. The portfolio screen needs these so it can adapt its layout and reset to the positions tab.

The interface currently exposes the current item, preparation, start/pause, and Reset, but nothing about tab visibility or a default selection. In the implementation, SetItems is empty, so the positions and orders view models are never stored. That means nothing could answer visibility questions even if the interface asked. A tab counts as hidden while its view model is null. That ties visibility to the same fields Prepare already uses to pick the current item. I add AnyTabsHidden as a read-only property, IsTabHidden keyed by the PortfolioScreen enum, and SetDefaultTab, which selects positions. Using PortfolioScreen rather than a raw index matches how Prepare now reads InitialScreen instead of RequestedTabIndex. That is why the enums namespace gets imported here.

Implementers must store the view models in SetItems and raise a change notification for AnyTabsHidden there. The portfolio view model probably calls SetDefaultTab from its own reset path. Any other implementers of the interface still need a look. Tests should pin down three things. IsTabHidden should be true for both screens before SetItems and false after. AnyTabsHidden should follow. After SetItems, SetDefaultTab should leave CurrentItem equal to the positions view model.